When a run passes the point of the player's previous best distance, the HUD shows no reaction. The distance readout should briefly pulse larger as the car crosses the record marker and then settle back to normal size, so beating a record feels noticeable.

Today the NewRecord prefab only carries text meshes and an arrow. It has nothing the car can collide with, so PlayerControl.OnTriggerEnter never learns that the record point was crossed. I'm giving the marker a trigger box tagged NewRecord in the scene builder. In OnTriggerEnter I'll check that tag before the Powerup layer early-return, and have it call the HUD's OnNewRecord. That handler scales up the DistanceMeters text and then eases it back to 1. A trigger fits the existing pickup handling better than comparing distances every frame, and it fires once per crossing.

The test belongs in the run test after the two-way HUD checks. It finds the cloned marker under MapRoot and waits, capped at 400 short steps, until the player's z passes the marker's z. Shortly after that it asserts the distance text's x scale is above 1. After another second it asserts the scale is back to exactly 1, so the pulse has to end at the exact scale and not drift.